DailyBonusCheckCommand and its base class use names that say nothing: the login check on the permission service is called `aaos`, and the command builder is exposed as `ContainerFactory`. Readers cannot tell what the screen does without tracing the calls. The names should state their purpose, with behaviour left exactly as it is.

Today OnShow asks `Permissions.aaos()`. That method only checks that the authenticated user's username is non-empty, and the comment on PermissionService says only a logged-in player enters the game's modes. If the check passes, the screen requests the last login time. In the success callback, `ContainerFactory.Build<GameModeCommand>()` injects a GameModeRequest carrying the returning-player flag and executes it. The builder is an ICommandBuilder, not a container, so `ContainerFactory` misleads. `aaos` hides what is being decided.

I am renaming at the source. The method becomes `CanEnterGameModes` on PermissionService, and the injected property on TestModeScreenComponent becomes `CommandFactory`. Wrapping the old names would leave two names for one thing. Every caller has to move with it: this subclass, the base class's own OnShow and EnterTestMode, and LoadPlayerDataCommand's precondition check. Other users of the old names still need a look. There is no logic change, so a build and the existing behaviour tests are enough. A test should pin that a user with an empty username still skips the login-time request.